The multichannel screen still reads and writes each matrix cell through the old ChannelName and ChannelValue members. The shared matrix cell type is being unified across the device forms, so every form should use the same pair of properties: a text label and a group value. The bank, SNMP and detail forms are moving to that pair, and this file will not build until it follows. What is wanted is that the multichannel grid fills, saves and defaults its cells exactly as it does today, so the form keeps working after the model change.

Right now this form reads multichannel.Matrix[item, channel] in two places. When it fills channelGrid, each row carries the device Id, the serial, the cell's ChannelValue in the third column, the group and channel indices as strings, and the cell's ChannelName in the last column. When it loads, it walks groups 1 to 8 and channels 1 to 4. It assigns channelNames[index] to ChannelName and channelValues[index] to ChannelValue. If the name comes back empty, it overwrites the value with a default: 255 formatted with ResourceStrings entry 1005, repeated five times and joined with entry 1010.

The need is mechanical. The matrix cell type now exposes Label and Group in place of the per-form names. The other forms map their old name-like field to Label and their old value-like field to Group, for example SerialNumber to Label and idStr to Group. I follow the same mapping here: ChannelName becomes Label and ChannelValue becomes Group. I could instead add the old names back as aliases on the cell type, but that would keep two vocabularies alive for the same data. The other forms already drop theirs, so I don't.

The grid column order must stay as it is: Group in the third column and Label in the last. Existing column headers and any save-back code that reads cells by index probably depend on that order, and it still needs a look. The empty-label check must keep testing the label, not the group, so the 255 default still fires only for unnamed cells. The loop bounds, the index increment and the resource lookups all stay the same. A test should load a multichannel device with one empty name and check two things. The empty-named cell's Group should equal the five-part 255 default string. The other cells should round-trip their name into Label and their value into Group, and show up in the expected grid columns.